When a driver marks a visit as "Toimitus ei onnistu" and picks a failure reason that needs a photo, the app refuses it with "Poikkeama vaatii kuvanoton" and no photo can be taken. Drivers cannot report those reasons at all. Picking such a reason should open the camera. The photo should be uploaded and attached to the visit's exception, so the reported exception carries the image.

Today the visit-failure fragment reads SelectedException.RequiresPhoto into a local variable and does nothing with it. Its AddCapturedImg for IExceptionDataUser is an empty no-op, because this phase was written to keep no images. So a photo-requiring reason can never be satisfied, and the ready check turns it away. The fix has two parts. When the reason is selected, it requires a photo, and CurrentJsonException.Images is still null, I open the camera through ExceptionManager.CaptureImage with RoutesActivity.ExceptionBaseImageCaptureRequestCode. The null check keeps a reselection from reopening the camera once an image is already there. AddCapturedImg then sends the file as image/jpeg through NewFileRequest. If the result has a "success" JsonImage and the exception still exists, it sets Images to that single image and saves it through VisitMngr.UpdateVisitException. Barcodes and signature stay no-ops.

The existing test asserted the refusal dialog, so it has to change. It should check that selecting reason 2 fires IMAGE_CAPTURE and that delivering a photo shows "Kuva lisätty". In the submitted exception it should check that images has exactly one entry and that its imageUri is a file the host actually stored. Code, date and info checks stay.